The Unity helper class that loads resources, instantiates prefabs and schedules delayed calls is being renamed from EziUnity to AlleriaUnity. Callers such as the fight command controller still use the old name. They need to use the new one so the project compiles and behaves as before.

In FightCommandController two calls still go through EziUnity. One loads the strategy icon sprite from "Fight/Strategy" plus the strategy's integer value, when a strategy object is first activated. The other is the delayed Invoke in Talk, which lets a reply line appear after the speaker's line. Once the helper is known as AlleriaUnity, these references no longer resolve. The same rename is needed in FightController, Main, OrderController, BattleArmyController, BulletController, GameUI, BattleInstance, and probably other files. I will do a mechanical rename with the same arguments. I will not add a forwarding alias, because that would leave two names for one helper.

Behaviour here should stay identical: the same resource paths, the same activeSelf guard so the punch-scale effect does not restart every frame, and the same delay handling. GameUI's format helpers also become extension methods in this same batch, but nothing in this file depends on that. Afterwards I should search the whole project for any remaining EziUnity references. There is little to unit test. The check is that the project compiles and that strategy icons and delayed talk lines still appear in a fight.